Files and metadata from other tools spell units in many ways: singular forms, different capitalisation, and words like "undefined", "uncalibrated" or "frames" for "no calibration". Today our distance and time unit enums know only one spelling per unit, so these values fail to map. Some sources also give lengths as mils, scans, tiles or time, and describe confocal data with acquisition kinds we cannot represent. Every known spelling should map to the right unit. The non-distance kinds should be recognised without being converted, and existing stored numeric values must not change.

DistanceUnit currently has one name per unit, plus None, Pixel and Micron as aliases. TimeUnit has only Default, None and the five real units. ConfocalType only lists traced structures, from Neuron to Dots. Unit names read from outside data probably reach these enums by name, so "Meter", "Millisecond", "Frames" or "Uncalibrated" fail or fall back, even though they mean a unit we already support. Adding aliases as extra names on the same value is the cheapest fix. It leaves every numeric value alone, so anything persisted as an integer reads back the same. A separate lookup table or a custom parser would also work, but it would keep the enum and the table in step by hand, and this file already uses aliases that way.

The new DistanceUnit members Mil, Scan, Tile and Time are not real lengths. They get fresh numbers, 11 to 14, after Inches, and a comment says FourRes.Convert refuses them. I still need to check that Convert really rejects them. It must not treat them as having a factor or silently return the input. ConfocalType gains FormerOutFocus and the acquisition kinds Normal, Nipkow, LineScanningLSM780 and OneFrame, all appended after Dots, so the existing values keep their numbers.

There is an edge case with aliases. When several names share one value, ToString on that value may return any of them, so Meters could print as "M" and Default as "none". Any code that writes units as text for files or display needs a look. It should use a fixed mapping rather than rely on ToString. Case-insensitive parsing is unaffected, since names that differ only in case, such as "None" and "none", or "Nanometer" and "NanoMeter", share one value. Tests should check three things. Each alias must parse to the intended value. The numeric values of all existing members must stay as they are. Converting to or from Mil, Scan, Tile or Time must be refused.